A note added to a client through the notes collection is not saved. Saving the collection reports success, but the new note cannot be loaded again by its ID. New notes should be stored under the parent's client and get a key from the store. Separately, the documents folder of a client with no date of birth needs checking. It should be named from the name alone and not be reported as out of date.

Today `Note.Update` only acts when `IsDirty`, and then always calls `UpdateNote` with the current `CLID` and `NoteID`. A note obtained from `CreateBank` on the notes collection has no row in the store yet. Sending it down the update path probably changes nothing, so the note never gets persisted. `Refresh` also never records that a loaded note is an existing one. I will branch on `ClassMode`. In `Edit` mode I keep calling `UpdateNote`. In `Insert` mode I take `m_strCLID` from `ParentKey` and call `CreateNote`, passing `m_strNoteID` so it picks up the key the insert produces. On success I switch the note to `Edit`, so a second save updates rather than inserts again. `Refresh` sets `ClassMode` to `Edit` after loading. `IsDirty` is cleared only when the chosen call succeeds. `CreateNote` filling the ID back in is probably how it is declared, but I still need to check that.

The test builds a note from `CreateBank` and sets its type, title, content, date and user. It saves through `objNotes.Update()`, then refreshes by `objNew.NoteID` and checks that title and notes round-trip. That pins both the insert and the returned key. In the folder tests I add a client with first name "Cy" and no date of birth. Its documents folder should exist as "Cy " plus the surname. `CheckIfFolderNameOutdated` should return 0 for it. This guards the branch where the date part is probably left out of the folder name.